The accelerometer input scripts still depend on the Boo runtime just to build a debug string, "x: " plus the clamped tilt value. We want them to use only standard C# and Unity APIs so they build without the Boo library being present.

Right now both `AccelerometerInputJS` and `innerAccel` call `RuntimeServices.op_Addition("x: ", tempY)` inside `Update` to log the clamped pitch value, and that one call is why the file imports `Boo.Lang.Runtime`. The logging happens every frame, right after `tempY` is clamped (-40..15 in one class, -50..-15 in the other). The dependency adds nothing. Plain C# string concatenation of a string and a float does the same job, and once neither class calls `RuntimeServices` the using directive can go.

I'll change both print calls to `"x: " + tempY` and drop the import. I'm leaving the clamping, the `tempX` accumulation and the rotation math alone. The printed text should still start with "x: " followed by the float. Float-to-string formatting could differ slightly from the Boo helper, but since this is only debug output it doesn't matter. Other scripts in the project probably import Boo too and should get a look. A test only needs to confirm the file compiles without the Boo assembly referenced.